The equation editor page is full of explicit casts that no longer do anything. Nearly every call on the page's session casts it to IEngineeringSessionReplicated first. The mediator, the change alerter, workspace owners and editor controls get similar casts, and some null arguments are cast too. They make the parameter-editing code hard to read and hide which type each member really comes from. A cast the compiler cannot check can also fail at runtime. The page should call these members through their declared types, with no visible change in behaviour, matching the cleanup going on in the neighbouring dimension and preview code.

Today the page reaches almost everything on its session through a cast to IEngineeringSessionReplicated. That covers opening, closing and cancelling parameter transactions, setting values, names and drivers, removing parameters, and the newAngleParameter, newIntegerParameter, newDistanceParameter and newScaleParameter factories. The pattern repeats in the outer page, in the cell editor that writes through editorPage.session, and in the add/modify panel that goes through panel.editorPage.session. There are smaller cases too. The change alerter is cast to Notable before noteChanges. The mediator is cast to Mediator before isActive. A workspace owner is cast to IEngineeringWorkspace before getName. Editor objects are cast to ui.Control before setVisible. The delegating constructor passes a null cast to EquationEditorMediator, and setText receives a null cast to string.

My working assumption is that the declared types of these fields and return values now carry these members directly, probably through the session and context interface work that the related dialog and preview code is also being cleaned against. If so, each cast is a no-op that only adds noise. Worse, each one applied to an object rather than to null is a runtime check that would throw if the object ever failed to implement the named interface. Calling through the declared type lets the compiler do that checking instead. I will not add any adapters or helper accessors. The code already shows that plain member calls are what the callers want, and a wrapper would just move the cast somewhere else.

Two places need more care than the rest, because there the cast on null may be choosing an overload rather than just converting. The first is the constructor that chains to this(owner, null). If another two-argument constructor takes a reference type in the second position, the call becomes ambiguous, so I need to check the constructor set before dropping the EquationEditorMediator cast. The second is the pair of setText(null) calls, on the grid cell and on the editor returned by getEditor. The same question applies there: whether setText has more than one reference-typed overload. For the same reason I want to confirm that newDistanceParameter and its siblings have no overloads that the remaining arguments could now match differently. For the (AngleUV), (java.lang.Integer), (java.lang.Double) and Pair-component casts inside those calls, I am keeping them. They narrow object values and are not redundant.

There is no logic to change. The transaction bookkeeping around hasOpenedNewParameterTransaction stays as it is. So do the sibling-relinking loop for external drivers, the missingXRefParameters bookkeeping, and the import branch that reads an "angle" value back through AngleUV.fromDegrees. Some of the rewritten statements pick up different leading whitespace from their neighbours. I should make that consistent so the file does not end up with mixed indentation.

Most of the verification comes from the compiler. If any cast was not in fact redundant, the build fails at that call instead of at runtime. Beyond a clean build, I also want to confirm that no warning about ambiguous calls appears at the constructor and setText sites.

For tests, I want coverage of the behaviour these calls carry. Opening a transaction on first edit should set the flag, and closing or cancelling should clear it only when the page opened the transaction itself. Creating each of the four parameter types from a raw value, from a Pair, and from nothing should reach the matching factory. Renaming should still go through the isNameValid guard. Deleting should remove both the parameter and its row. Re-linking external drivers should update siblings that share the source document. The mediator-inactive path in updatePageHelper should still cancel the helper dialog.